The function page compares check item IDs against bare numbers. This happens in the message handler that reacts to a check click, and again in the switch that chooses which demo video to play. Nothing in those spots says which gesture 1, 2 or 7 means, so it is easy to wire the wrong video or the wrong enable/disable logic to an item. The same item identifiers are already named elsewhere in the project. I want this code to refer to items by those names, so the mapping reads clearly and stays tied to one definition. Behaviour should not change.

Today, when the window receives MSG_CHECKDOWN, the handler sends MSG_CHANGESET to the parent and then branches on the WParam. A value of 1 runs the tap logic around check_select and check_drag, and 2 runs the activate logic that enables or disables check_drag. Further down, a switch on unItem maps 0 through 10 to PlayVideo calls. Those cover Init, 1F tap, 1F activate and 1F drag, then 2F popup, scroll, zoom and rotation, then 3F switch window, return desktop and switch page. Zoom and switch window also pick between two clips depending on Common.WIN8Version. All of these are magic numbers. The video names hint at what each number means, but a reader has to guess, and nothing binds them to how the items are numbered elsewhere.

The project already has a Check enumeration, and I'll use its members: InitItem, Check_Tap, Check_DBTap, Check_DnD, Check_Popup, Check_Scroll, Check_Zoom, Check_Rotation, Check_SwitchWnd, Check_ReturnDesktop and Check_SwitchPage. I'll cast to (int) where the code compares against m.WParam, and to (uint) for the case labels, since unItem is unsigned. C# allows a cast of an enum constant as a case label because it is still a constant expression. I won't introduce new const fields or switch the parameter type to Check. Either would duplicate the definition or ripple into callers and the message plumbing, and I want a purely readable change with no change in behaviour.

The main risk is a numbering mismatch. This only stays behaviour-preserving if Check's underlying values really are 0 for InitItem through 10 for Check_SwitchPage, in exactly this order. That needs a look at the enum definition before I rely on it. Any value outside those listed still falls through the switch and does nothing, as now. If the enum has an explicit underlying type other than int, the casts still work.

For testing, it is worth a check that each Check member's numeric value matches the old literal. I'd also confirm that sending MSG_CHECKDOWN with the tap and double-tap values still toggles check_drag as before. Finally, each item should still play the same video, including the WIN8Version branches for zoom and switch window.